The paging helper lowercases the entire SQL statement before it runs the count query and the paged query. Because of that, string literals in WHERE clauses lose their case. Filters on case-sensitive values match the wrong rows or no rows, and returned text can come back altered. The paged query needs to keep the caller's SQL text exactly as written, including the contents of literals, while still finding the clauses it rewrites in any letter case.

Right now the count query is built by removing everything from the last "order by" and calling ToLower on what is left. It then splices "count(*)" in after the first seven characters and keeps everything from " from " onward. The paged branch also lowercases sqlTxt before it pulls out the ORDER BY clause and wraps everything in the PagedDataset CTE. That lowercasing turned every N'...' prefix into n'..., which is why both paths end with a Replace("n'", "N'"). That patch-up only restores the prefix. It also hits any value that happens to contain n' (a name like "Jan'" becomes "jaN'"), and literal contents stay lowercased. The cause is that the SQL itself is mutated when only the keyword search needs to ignore case.

My plan is to leave the SQL as it is and lowercase a copy only at the point of searching, via ToLower().LastIndexOf("order by") and ToLower().IndexOf(" from "). ToLower keeps string length the same for ordinary SQL text, so the indices still line up with the original. Once nothing is lowercased, the n'→N' replacements have no purpose and go away. The same pattern is repeated in the other paging classes, so I'll change those together. The filter helpers that test for n'null' probably also need to accept a plain 'null'. A test should pin down that a mixed-case literal such as N'AbC' reaches ExecuteCount and ExecuteDataSet unchanged, and that uppercase "ORDER BY" and "FROM" are still found.